Several methods in the storage client code assign a call's result to a local variable, such as uploadFileToken, bytes, filebuffer or cacheFilePath, and then return that variable on the very next line. The extra local adds nothing and makes these methods noisier to read next to the surrounding try/finally and using blocks. Please tidy these spots so each one returns the expression directly. Behaviour must not change at all: same calls, same arguments, same awaits, same disposal timing and same results, including the null that the ByteBuffer cast can yield.

Across the upload, download and cache-path helpers there is one repeated pattern. A result is stored in a throwaway local and returned straight away. UploadFileFromStreamAsync and UploadFileFromStream go into uploadFileToken, the DownloadFileToSaveTmpFile variants go into filebuffer, the ByteBuffer casts go into bytes, and Path.Combine goes into cacheFilePath. None of these locals is logged, checked or used again, so they are pure noise. This is a readability cleanup, not a fix.

My plan is to fold each pair into a single return statement and leave the expression exactly as it is. For the async upload and async download paths I keep the await in the return. Handing back the task without awaiting it would be a tempting shortcut, but those returns sit inside using blocks and try/finally. Without the await, the stream or other resources could be disposed, and the finally could run, before the work finishes. So I deliberately keep "return await".

The same reasoning covers the synchronous overloads inside using blocks. The MemoryStream over fileData and the File.Open stream are disposed only after UploadFileFromStream returns. Returning the call directly keeps that order. The finally blocks run after the return value is computed, exactly as they do now.

For the download results, downloadFileResult.FileData as ByteBuffer still gives null when FileData is some other IBuffer, and the existing comment documents that. I keep the comment and the cast unchanged, so callers see the same null. The blank lines and the empty-buffer returns that follow those branches stay as they are. In the cache-path helper, the Directory.CreateDirectory call still runs before the path is built, so the directory still exists when callers receive the path.

No other code depends on these locals because they are scoped to their blocks, so nothing else needs to change. I will leave the comments near these spots alone, including the one about async uploads resuming via the MD5-keyed record list and the one about continuing from the cache file's length, since they still describe the behaviour accurately.

For tests, nothing should change, so existing coverage should pass untouched. If I add anything, it should pin down a few things. The async upload must return the token only after the stream work completes, with the stream still open during the upload. A download reply whose FileData is not a ByteBuffer must still return null. The cache-path helper must create the directory and return the path under it named with the fileToken plus ".tmp".